On the Marks Entry and Evaluation Entry screens, a teacher can type marks and save them, but nothing checks that the saved values are what the screen shows afterwards. For Marks Entry, the theory mark should still be there when the teacher picks the subject again after updating. For Evaluation Entry, the list should be read again once after submitting and should still hold the student and the new marks. If saved marks quietly come back changed, teachers lose work without being told. Both screens should keep what was saved, and tests should prove it.

The existing test TheTeacherEntersTheMarksOfAnExamWithItsSetup signs in as the teacher and stores officeId, userYear, examTypeId and officeDetails. It sets ScomsConfig.UserYear, renders the screen through a DynamicComponent, opens the Subject dropdown and picks English. Then it checks that the classwise examination setup request went out and that no error toasts appeared. It runs for both MarksEntryComponent and EvaluationEntryComponent. That covers loading only. Nothing covers saving, or what the screen holds after a save.

The two new scenarios need the same opening steps, so I will move sign-in, storage, rendering and the English pick into one private helper, OpenAsTeacherAsync, that returns the rendered component. The old test then calls the helper, keeps its setup request check and empty error check, and also waits for "Sita Parent" so it proves that student rows actually render. In the helper I also set ScomsConfig.OfficeId to 1 next to UserYear. The save calls probably build their paths or payloads from the office id, and leaving it unset would make the new tests fail for the wrong reason. I still need to check how the components read it.

The action buttons only appear if the permission config has them. Each test therefore adds a DtoForActions to the first submenu's Actions: "Update" calling UpdateStudentsMarksAsync for marks, and "Submit" calling OnEvaluationSubmit for evaluation, each with a button class I can look up. I also need to check that these function names match what the components dispatch on.

For Marks Entry, the test first checks that the seeded 75 is on screen. It then types 62 into the first number input, clicks Update and waits for the "Marks updated successfully" toast. Then it picks English again, which forces a reload. The test asserts that the input shows 62 and that the component's StudentsMarks has one row with TheoryMark 62. Checking both the markup and the model catches a screen that only looks right while its model holds the old value.

For Evaluation Entry, the test waits for the "Project Work (FM: 20)" heading and types 17 into the second number input. Before submitting, it counts the getevaluationdetails GETs already sent. It then clicks Submit and confirms with "Yes", since the screen asks first. After the "Evaluation entries submitted successfully" toast, it expects exactly one more read. That pins the refresh: no reload would miss it, and a double reload would also fail. The refreshed Evaluations must hold one student, "Sita Parent" with roll number "1", with EvalNo values 0 and 17. The untouched first column must stay 0, and only the edited one changes. Counting before the click matters, because earlier loads also hit that endpoint.

For these to pass, the fake backend behind Sent probably has to store posted marks and evaluations and return them on the next read. The components may also need fixes so that a reload does not replace saved values or lose student identity fields. I will look at both once the tests show where things break.